The UI tests for the PST converter wizard look up controls by opaque hex-like names such as "cb8a4c0ce52f7f199773d984592a2517e" instead of readable ones. The form's fields, controls and helper aliases carry the same unclear names. This makes the tests hard to read and review. It also ties them to names that mean nothing, so nobody can tell which checkbox, combo box, button or group box a test is checking. The controls and fields should have descriptive names, and the tests should refer to them by those names. Behaviour must stay exactly the same.

Right now the form declares many members with names like c2658ab1b711d9bfa9fed350a9ec6b363 and c36a7f21613f5eb83616802780a535c34. Some have comments that explain them, for example "The node that Add1 added last" and "Operation mode number". A set of properties also aliases real members under unclear names, such as c7840e6b1630a3024a289f080cb3e88dc => txtPSTPath and c89f6d1bceae4541aeb6ac374801dc189 for isMUltipleAccount. The tests then have to call ui.Get and ui.Click with those strings. A reader cannot tell that the checkbox/combo pairs in the toggle test are the split-PST and convert-only-newer options, or that one button is Build and another is Convert.

The fix is to rename these to meaningful names: tnLastAddedNode, intOperationMode, ListContentFiles, btnBuild, btnConvert, chkSplitPST/cmbPSTFileSize, chkConvertOnlyNewer/cmbConvertOnlyNewer, chkAllSourceFolders and grpFolderList. Where an alias only forwards to an existing field, I drop it and use the field directly. I could add more readable aliases on top, but that would leave two names for each thing, so I don't. Because the tests look controls up by string, Get and Click probably resolve by member or control name. Every string in this test file and in the conversion test (btnConvert) has to match the new names exactly, or the lookups fail at run time rather than at compile time. I also need to check that designer-generated Name properties, event-handler wiring and any other reflective lookups are renamed consistently, and that the existing comments move with the code. One example is the comment warning that the Invoke call and the tnLastAddedNode read must stay in order.

The tests keep the same assertions: the toggle pairs, the "Build PST Files" button text, tab index 0, grpFolderList and btnBuild visible, and btnConvert and the destination textbox hidden. Together they pin down that the renamed controls still resolve and behave as before.